The billing wrapper never reaches the store. Availability and every purchase depend on a hook that only tests set, so real players get "Billing unavailable" on each purchase. Purchases and the availability check should go through OpenIAB so the shop works in the game.

Right now `IsBillingAvailable` reports true only when `purchaseHandler` is set. `PurchaseProduct` passes the `InappData.Product` to that handler and fails with `BILLING_UNAVAILABLE` when the handler is missing or returns null. Nothing in the game sets the handler, so the wrapper is a test seam and not a billing layer. I want availability to come from `OpenIAB.billingSupported`. A purchase should go to `OpenIAB.purchaseProduct` with the store's product id, looked up through `InappsDB.Get(product).productId`, since the store knows skus and not our enum. Its purchase and error are forwarded to the caller, with success meaning a non-null purchase.

With the handler gone, the tests need a different way to control what the store answers. They use `OpenIAB.store` instead, which receives a sku string. So the tests that collect bought products should compare against `productId` values and not the enum. The failure text now comes from OpenIAB and no longer from `BILLING_UNAVAILABLE`. That constant stays, but I still need to check who relies on it. The tests should confirm three things: an unpaid store leaves cash unchanged, a paid store credits and saves the pack, and the requested sku matches the catalogue entry.